Calling Load again on the DefendKaiFeng table (for example, for a reload) reloads the table abstract every time. It also leaves stale per-file "loaded" markers behind after the config map is cleared, so configs can fail to load again later. A reload should reuse the abstract that is already loaded and leave the configs able to reload cleanly.

Today _LoadTableAbstract always calls _RealLoadTableAbstract, first with m_strFileName and then, per its doc comment, with other names until one loads and becomes m_strRealFileName. Load clears m_oMapCfg, and the comment there admits that configs GetDefendKaiFengConfig loaded one file at a time are dropped while the key/line maps stay. The abstract's m_oMapFileIndex2Loaded probably still says those file indexes are loaded. If GetDefendKaiFengConfig trusts that flag, it would never refill the now-empty config map.

My fix has two parts. First, _LoadTableAbstract returns true early when m_oTableAbstract and m_strRealFileName are both already set, so a second Load neither re-reads the abstract nor changes the real file name. Second, right after m_oMapCfg.Clear(), I also clear m_oMapFileIndex2Loaded when the abstract is non-null. The loaded markers then agree with the emptied config map. On a first Load the abstract is probably null, so the null check matters. A test should call Load twice and then check that a config fetched one file at a time loads again.